The test setup exports the self-signed certificate to PEM twice: once for the cert.pem that Kamailio loads and once for the file the client trusts. Export it once and write the same text to both places, so both files are clearly identical and the work isn't repeated.

Right now the fixture builds a self-signed certificate with a localhost DNS name and calls signed.ExportCertificatePem() twice. One call writes cert.pem in _directory and the other writes the file at TrustedCertificatePath. Both calls work on the same certificate object, so the output should match. Still, a reader has to check that, and the two files are meant to be one certificate: the one the server presents and the one the client trusts. Holding the PEM in a local, certificatePem, and passing it to both writes makes that link plain and avoids a second export.

I could instead copy cert.pem to TrustedCertificatePath with a file copy. But writing from the in-memory string is just as simple and avoids reading back from disk. Nothing else should need to change. The key.pem write, the tls.cfg/kamailio.cfg copying and how TrustedCertificatePath is used stay the same. The existing TLS tests that trust this certificate are the check: they should pass as before.